There are two near-identical test doubles for a target to add. One is nested in TargetSetupTests, and a second copy lives in the explorer layout tests with its own random Guid. Tests in both projects should share one definition, so the stub is maintained in one place.

At present TargetSetupTests nests a NewTarget that takes a name, a guid and an optional TargetClass defaulting to Desktop. SessionTests reaches it as TargetSetupTests.NewTarget. Separately, the explorer's LayoutTests file declares its own top-level NewTarget. That one takes only a name, generates its Guid itself, and is always Desktop. TargetsAndCapabilitiesTests uses it too. The two copies implement ITargetDescription the same way apart from the guid and class, so they can drift apart.

I'll move the richer version into its own file as an internal top-level class in BridaVan.AgentOS.Tests. I'll keep the guid parameter, because the duplicate-guid test in SessionTests needs to pass the same guid twice. The explorer tests then import that namespace. This probably only works if that assembly can already see the Tests assembly's internals, which I still need to check. Their calls have to pass Guid.NewGuid().ToString() explicitly. SessionTests drops the TargetSetupTests prefix. I'm not adding new tests: if the existing ones still build and pass, the consolidation is correct.